In the OWA update timer handler, the local flag that records whether an update should run is named `bUpdateOWA`. That name says nothing about the actual condition: a Major update that is flagged for auto-update. Give it a name that matches what it holds, so readers are not misled. Behaviour should stay exactly the same.

When the OWA timer fires and `EngineBase.Current.CheckOWAIntegration()` returns true, the handler loops over responses inside a `FileUpdater` block. It sets a local bool to true and breaks as soon as it finds a response whose `UpdateType` is `Major` and whose `AutoUpdate` is true. Afterwards, if the flag is set, it calls `this.Update(UpdateProductTypeEnum.OWA, UpdateTypeEnum.Major, 2057)`. The name `bUpdateOWA` only restates what the later call does. What the flag really records is that an auto-update candidate was found, so I'm renaming it to `bAutoUpdate` to match the property it is set from.

This is a pure rename of a local variable. The declaration, the assignment inside the loop, and the check after the using block are the only references, so nothing outside this method is affected. The condition, the early break and the `Update` arguments all stay the same. No new test is needed beyond confirming that it compiles and that existing behaviour holds: a Major auto-update response triggers the OWA update, and any other response does not.